The capture-point chain logic is hard to read because its names say the wrong thing. In UnlockNextPoint and BlockPreviousPoint, the variable that holds the direction of travel along the chain is called capturedIndex. The computed neighbour index is called teamWhoCaptured, and the point parameter is called pointWhoCaptured. The names should describe what each value actually is, so the next person touching capture progression doesn't misread it. Behaviour must stay exactly the same.

Both methods work out a step from the capturing team. The step is +1 for Blue and -1 otherwise. Each method then scans _capturePoints for the point that was just taken. UnlockNextPoint adds the step to that point's index and unblocks the neighbour if the index is inside the list. BlockPreviousPoint subtracts the step to find the point behind it, using the same bounds check. The logic itself is fine, but capturedIndex is not an index; it is a sign. teamWhoCaptured is not a team; it is the index of the next point. pointWhoCaptured reads as though the point did the capturing. I'll rename them to direction, nextIndex and capturedPoint. I'll keep previousIndex, which already says what it holds. The existing comment about offset direction already matches the new name, so it stays.

This is a pure rename inside private methods. The signatures' parameter types, the bounds checks (less than 0, or at or beyond Count) and the SetBlocked calls stay untouched. No callers need to change unless something passes the parameter by name, which is probably not the case for private methods, but a compile will confirm it. I'm doing similar naming cleanups in nearby files in the same pass. A test, if any, should pin down that capturing a point unlocks the next point in the team's direction and blocks the previous one. It should also cover the points at either end of the chain, where the neighbour index would go out of range and nothing should happen.